In the shop, trying to buy a rift ticket without enough ruby does nothing at all: no ruby is spent and no message appears, so the player can't tell why the purchase failed. Buying a sandwatch can also pay out a reward that is stale, not the one for the current state. Short-ruby purchases should say so, and sandwatch payouts should match what was shown.

Buy_Rift_Ticket closes the buy message, then checks two things. If the ticket count is at rift_ticket_max it pops ticket_full. If ruby covers rift_ticket_cost it deducts the cost and calls Buy_Rift_Ticket_Behaviour. When neither holds it falls through silently, and the comment even says so. The rp ticket and sandwatch paths are expected to show the not-enough message in that case, so I'll add an else that pops gm.lm.not_enough_ruby. The ordering is unchanged, so a full count still wins over short ruby and spends nothing.

Buy_SandWatch pays whatever the last SandWatch_Refresh computed, and that value can be stale. Ask_Buy_SandWatch switches on current_sandwatch_num without refreshing first. I'll call SandWatch_Refresh at the top of Ask_Buy_SandWatch so the reward is computed when the ask opens, and I'll update the summary comment to match. The rp ticket and sandwatch short-ruby paths probably need a look for the same message.

Tests should cover three cases. With 99 ruby and empty tickets, each ask, once confirmed, must leave ruby and soul unchanged and show not_enough_ruby. A full count must show ticket_full. And a sandwatch bought after setting current_sandwatch_num must pay no_buffed_drop_soul times the expected multiple.